The configuration value types that settings keys use are named String, Bool, Int and Long. These names echo C# type names, and they split integers into two kinds that the settings code does not really separate. The value types are being renamed to Text, Boolean and Integer across the settings code. The receipt printer settings must use the new names so the project still builds and every key keeps its meaning.

IReceiptPrinterSettings marks its four keys with DeviceKey attributes. These use DeviceConfig.ConfigValueType.String for SelectedPrinter and ReceiptFilePath, and ConfigValueType.Bool for ProcessRefundWhenNotSupportedByPrinter and FileSave. The enum members are being renamed where ConfigValueType is defined, so these references stop compiling until they follow. This file names the type fully as DeviceConfig.ConfigValueType, so it does not need the switch to a `using static` import that the card reader and barcode settings get. The only edit here is the member names: String becomes Text and Bool becomes Boolean. The defaults "VirtualPosnetThermal", "false" and "" stay as they are, and so do IsManualSetting = false, the prefix and the RenameDeviceKey mappings. I could keep the old names as obsolete aliases next to the new ones, but then every key would have two valid spellings, and the point is to have one vocabulary.

One thing still needs a look. If the value type is ever stored or compared by its string name, for example in persisted device config or in a UI, the rename changes that text. I need to check those consumers. A useful test would use reflection to enumerate every DeviceKey across the settings interfaces. It would assert that each default parses under its declared type, such as "false" as a Boolean, and that the printer keys still resolve under the "ReceiptPrinter." prefix with their renamed legacy keys.